The DSC view models are full of casts that the compiler does not need. Code subscribes to PCA, FEP and Cortex property changes through explicit INotifyPropertyChanged casts, and it re-casts metadata or status objects that are already available with the right type. This noise hides intent and makes the subscribe/unsubscribe code harder to read and review. Clean these up without changing behaviour.

In DscSignalViewModel, the constructor and Dispose wrap the PCA and FEP members of the DSCInstrument model in an INotifyPropertyChanged cast before hooking or unhooking PcaOnPropertyChanged and FepOnPropertyChanged. These casts are probably unneeded, since the same members are used directly elsewhere, though other view models also wrap InstrumentService.FEP in the same cast. If a member implemented the event explicitly, the direct access would fail to compile rather than misbehave at run time, so the compiler confirms it. The signal-list loop also re-casts signalData.MetaData to IMercuryDSCVariableAssociations even though a variableAssociations value is already in scope. I can use that value directly, as long as it is the same metadata object. I should check that before relying on it.

I take the same approach in the related view models. I drop the Cortex and common-test casts. I use the typed RealTimeSignalsStatus. I reuse an autoSampler local where the code repeats "as DSCASNode". I replace the hard-coded fault numbers with the CriticalFaultID names. The subscribe and unsubscribe calls must stay symmetric, so handlers still detach in Dispose. A build that compiles cleanly, plus existing tests that show property-change notifications still reach the handlers, are enough to pin the behaviour.